Two things are wrong in online multiplayer. First, when my opponent leaves while I am still in the duel's outro, the message can arrive before my result screen exists. The game then throws instead of telling me they left, and the result screen never says so. Second, the opponent's portrait on the result screen should show their global ranking place, just as mine does, but their place never reaches my side.

Right now OnPlayerLeft and OnSetRandomScene call straight into WinLoseController.Instance. Photon delivers those RPCs whenever the other copy sends them. If the opponent clicks Back on their result screen while I am still finishing the duel, Instance is null and the call throws. The leave is lost, so my result screen never says the opponent has left. GameController.OnOpponentAbandoned keeps a leave for later. I mean to follow that pattern here: when there is no WinLoseController, store the leave in GameSettings.WinLosePlayerLeft and WinLosePlayerLeftInGame. The result screen probably reads those flags when it starts, which still needs a check. For OnSetRandomScene, a null guard is enough for now. Dropping a stage proposal that comes too early seems acceptable, but I am less sure about that.

For the ranking, GameState now uploads my online wins to the Steam board and learns my place. NetSentMyState sends that place along with my state. OnRemoteOpponentState therefore takes an extra int rankPlace and stores it in GameState.NewOpponentRankPlace, where GetNewTextForRankPlce reads it. Both copies must run the same build for the RPC signature to match.

Tests should cover two cases. In the first, the opponent leaves during my outro. My side should reach winlose, show "Your opponent has left." and log no exception. In the second, after an online duel against a seeded board, both portraits should show the places from that board.